The game's test suites each carry their own copies of the same setup code. The shop tests, race tests and racer tests each build a fresh player service and create a selected racer with a hand-written colour table. The race and racer tests each define their own signal-listening component, and the shop tests wrap the base class's component factory in a thin helper of their own. The copies already differ in small ways, and every new suite adds another. I want one shared way to create a test racer and to listen to signals, used by all suites. Each test must still check exactly what it checks now.

In the shop tests, `Scene()`, `Button()` and the whole `Market()` builder make most components through a protected `Part<T>(parent)`. That helper only forwards to the base class's `Make<T>`, passing the type's name as the object name. `Racer(coins)` builds a `PlayerService` itself and gathers the default item of every `YakSkinItemClass`. It fills a colour dictionary with white for every enum value and calls `PlayerProfileService.CreateNewPlayer`. It then picks the smallest id from `PlayerService.GetPlayerIDs()`, selects it, adds coins and returns that id. The race scene setup and the racer tests do almost the same thing with slightly different colour tables. The race and racer tests also define `RaceProbe` and `RacerProbe`, which are nearly identical.

I am moving racer creation into `GameTest` as a single `NewRacer` with optional rider, yak, country, skin, hair and fur. It builds the service and creates the racer, colouring white everything not given. Signal listening goes into one `Probe` component next to the base class. It keeps both the per-probe `Got` list and the shared `Log`, and can reuse a probe found by name. That serves both old callers. With shared helpers, the shop base should not keep its own variant of `Make`. I am dropping `Part<T>` and calling `Make<T>(null, parent)` directly, so all suites build scene parts the same way. One difference is that objects are no longer named after their component type. I think nothing in the shop tests looks them up by name, since every reference is held in a field or local. Still, I need to check that passing a null name through `Make` behaves as intended.

For `Racer`, I keep the skin-gathering loop as a single line and pass the skin to `NewRacer("Rider", "Yak", Country.France, skin)`. The coins are still added afterwards. For the returned id I use `PlayerModel.id` rather than the minimum of all ids plus an explicit `SelectPlayer`. The racer tests assert that a created racer is left selected as `PlayerModel`. They also assert that a second racer takes `ann - 1`, so ids decrease and the newest was the minimum anyway. The result should be the same racer, without relying on id ordering.

One edge case is the colour table. The old shop helper gave white to every value of the enum. `NewRacer` sets only player hair, player skin, yak fur and yak bones. The race scene already worked with just those four, so they are probably all that colouring reads. Still, I need to check that the market's skin controller never looks up a colour for another class, such as a head or gear class. If it does, it would now hit a missing key.

The other suites change with this one. `RaceScene` calls `GameTest.NewRacer()`. The racer tests wrap it in a local `New` that supplies their hair colour and black fur, and use `Probe.On` with names. The race tests switch to `Probe`. Nothing should keep referring to the removed probe classes or to `Part`.

To verify, I rerun the market tests unchanged. Coins in the purse, items in the shopping list and the selected racer's id should all match what they were before. The racer registration test should still log exactly start, created and id in that order through the shared log. The race tests should still collect one stats and one airtime event through their probes.